The arc-gauge location step in the add-display flow does not fit the current wizard. The page has no constructor that takes its view model from the container. It cannot say which step follows it. It still binds to the old option list and sends preview snapshots in the old three-part message form. The clock-shape and style pages have the same gaps. The page needs to be built through dependency injection and bound to the view model's current members, and choosing a location should move on to the style step as the other pages do.

Right now SelectArcGaugeLocationPage is a NextSequencerContentPage with only OnAppearing logic. It reads vm.AvailableArcGaugeLocationOptions for the list. When it asks for snapshots, it takes the first template gauge's GaugeType and builds vehicle property values and cycle values from TemplateGaugesForPreview itself. The view model now exposes LocationOptions and owns a TemplateGaugesForPreview list of DashboardItem previews, one per option and in the options' order. Each option's GaugeView comes from its preview, and setting IsSelected to true on a row fires RowSelected. The page is therefore out of step with the view model. It also has no way to be created with that view model or to supply the next page.

I am adding a constructor that takes SelectArcGaugeLocationViewModel and IServiceProvider, calls InitializeComponent and sets BindingContext. I am also overriding CreateNextPage to hand off to SelectNewDisplayTypePage.CreateStyleStep with the bound view model and the services. SelectClockShapePage gets the same treatment, so the shared helper keeps the branching into the style step in one place instead of copying it into each page. The ItemsSource moves to LocationOptions. The SetGaugeSnapshotsRequest message now carries TemplateGaugesForPreview whole. That probably depends on a matching GaugeMessage constructor, which I still need to check. The comment above the send says only the first gauge's type is used, so the receiver should keep that rule. The using directives the page no longer needs can go.

A test should build the page from the container and check that BindingContext is the injected view model. It should check that CreateNextPage returns the style step for that view model. It should also check that marking a LocationOptions row as selected sets the chosen location before the step advances.